After an RT curve run is stopped, the quad scan does not get back the StartMass–EndMass range it had before the run. Instead it keeps a range left over from the run. The range the user set up should come back when the run ends, and any baseline update made during the run should still be kept.

The run keeps a backup of the scan document, xmlBackupScanDoc, and restores it when the run ends. When the baseline is updated mid-run, the code re-clones the whole of GlobalClass.XmlScanQuadDoc into that backup. The intent is only to keep the new baseline. But the live document at that point probably holds the run's own settings, including the mass range. So the restore brings back the run's range, not the user's. I'll write just the new Baseline text into the existing backup node, so everything else in the backup stays as it was before the run. Re-cloning and then patching StartMass and EndMass back would be the other option. I'd rather not take it, because it has to list every field the run might touch.

The RT curve test should pin this down. It reads StartMass and EndMass through p.Ui after picking the mass and before clicking buttonRtCurve. Once buttonStopRun has brought the run buttons back and scanning has resumed, it checks that the same StartMass–EndMass string is back. The existing checks on the RTCurve widths and header stay as they are.